The main form's logo page and its Info dialog have no test coverage. A test should confirm that the logo page is visible with a well-formed absolute link. It should also confirm that the Info menu item opens a dialog showing the connected drive's device id and mode, so regressions in either surface are caught.

The existing tests in MainFormTests open a DriveSession and drive the form. No test looks at the logo page or the Info dialog. I want one test that finds the PageLogo among the explorer's pages, which DriveSession.PagesOf should provide. It checks that the page is visible and that LB_Link holds a well-formed absolute URI. I check the URI's form only, not a fixed address, so a changed website doesn't break the test.

For the Info dialog, clicking TsmInfo probably opens a modal window, so I register a handler with UserHand.OnNextDialog before the click. The handler reads LB_DeviceId and Lb_Mode, joins them, and closes the dialog so the click returns. I capture the text into a local rather than asserting inside the callback. That way the assertion runs on the test's own flow, and if the dialog never appears it fails clearly. The expected "4.1-1.00-05 EXPERT" depends on what the simulated drive in DriveSession reports, and I still need to look at that.